The copy/clone of this UI settings object drops the RGB order, so a duplicated configuration quietly reverts to another channel order. Separately, the default gamma table should always hold 256 16-bit entries, matching what the lookup-table protocol sends and reads back, whatever the current buffer length.

The copy routine carries over m_nIsReverse, m_nLoadX, m_nLoadY and clones m_byPriraViaData, but it never copies m_nRgbOrder. Any copied object therefore keeps whatever RGB order it had before, which is probably the default. The fix is one assignment next to the other scalar fields. A test should copy from an object with a non-default RGB order and check that the value carries over.

GenDefaultGamma gets its entry count from m_byGamaTable.Length / 2. If that array is not exactly 0x200 bytes, the curve is generated with the wrong number of steps and its endpoint moves. Hard-coding 256 ties the curve to the protocol's size: 256 values, low byte first, the same length as CLookupTable_Protocol.GetGamma and the read-back. I still need to check that m_byGamaTable is always allocated with at least 0x200 bytes, or the writes up to index 511 will throw. A doc comment records why the count is fixed. A test should check that entry 0 is 0, entry 255 is 65535, and the byte order is correct.